The hashing helpers and the file-info size calculation are full of casts that do nothing. The SHA and RIPEMD160 helpers cast each managed implementation to the base type it is being assigned to, the CRC loop casts hex masks to long, and the megabyte size casts a second divisor to double. These casts add noise and trigger redundant-cast warnings, which bury the warnings that matter. I want them cleaned up so the code reads plainly. Every CRC value, hash string and size figure must come out exactly as it does today.

In the CRC routine, each byte of the buffer is folded into `Result`. The running value is masked with `(long)0xFFFFFF00`, divided by `0x100`, masked with `(long)0xFFFFFF`, and then XORed with a `CRCTable` entry. `Result` is probably a long. The hex literal `0xFFFFFF00` does not fit in an int, so it is typed as uint, and `0xFFFFFF` fits in an int. When either is combined with a long, C# promotes it to long anyway. The uint is zero-extended, which is exactly what the explicit cast does now. So I can drop both `(long)` casts and the masks keep their values.

I need to be careful about operator grouping in that line. In C#, `&` binds tighter than `^`, and the expression relies on that. Taking a cast off a literal does not change how the operators group. The parenthesised shift-by-division stays as it is, and so does the index `Buffer[bCnt] ^ Result & 0xFF`. I won't add or remove parentheses, because keeping this cleanup purely mechanical is the whole point.

The hash helpers `SHA1_File`, `SHA256_File`, `SHA384_File`, `SHA512_File` and `RipeMD160_File` each cast a `...Managed` instance to the abstract type of the variable receiving it. That is an upcast, so it is implicit and the cast is noise. The code also suggests some wider rewrites, such as using `var`, wrapping the streams and hash objects in using blocks, or moving off the Managed classes. I'm leaving those out on purpose. They change resource handling or the choice of algorithm implementation, and those belong in a separate, reviewable change. Here the declared types stay the same, and each helper keeps opening, hashing, closing and formatting the file exactly as before.

In the file-info code, `FI.Sizes.MB` divides `FileInfo.Length` by `(double)1024` twice. After the first division the value is already a double, so the second divisor is promoted without help. I'll drop only the second cast. The first one has to stay, because without it the division would be long integer division and the fraction would be lost. `FI.Sizes.KB` already has a single cast and needs nothing.

A test should compute the CRC of a few fixed files before and after the cleanup and require identical results. The files should include an empty one and one whose length is not a multiple of the buffer size. The SHA-1, SHA-256, SHA-384, SHA-512 and RIPEMD-160 helpers should return the same uppercase hex strings for a known input. The megabyte figure should keep its fractional part for a file smaller than one megabyte. The compiled output should also build without the redundant-cast warnings these lines produce.